The MO options code is cluttered with explicit casts that do nothing. These include casting the ATP rule to ATPRuleRefItem before reading its description or code, and casting RefreshDomainObserver.Instance to IRefreshDomainService before looking up a domain. The casts make the code harder to read and hide what types are really involved. Remove them without changing any behaviour, in line with similar cleanups across the module.

Today the ATP description property and _LoadData first check BASBEValidater.IsValidATPRule(__MoOptions.ATP). Only after that check do they cast __MoOptions.ATP to ATPRuleRefItem to read Description and ATPCode into the Parameter row. The save path casts RefreshDomainObserver.Instance to IRefreshDomainService before calling GetDomain for the sort-sequence helper. I'm dropping these casts on the assumption that ATP is already typed as ATPRuleRefItem, or as something exposing Description and ATPCode. I'm also assuming Instance already has a type that offers GetDomain. If either is wrong, the build fails, so the compiler is the check. I leave the validator guard and the String.Empty fallback exactly as they are. Those guards are what stop a missing or invalid rule from being read, and the comments say the property and ATPDesc must agree.

One edge case needs care. If GetDomain is reachable through more than one interface, or is explicitly implemented, removing the cast could bind to a different method. It could also stop compiling. I'll check the declared type of Instance before settling this. The null check on irSortSeqDomain stays as it is. A test should pin down three things. With a valid rule, ATPCode and ATPDesc match the rule. With an invalid rule, the description is empty. Saving still refreshes the sort-sequence domain when it is registered and skips it when the lookup returns null.